Defensive buildings such as formations behave as if they are always in combat. Every step their fight body is forced into fighting and keeps looking for enemies, even when nobody has switched them on. Idle attackers without a target also search for enemies on every frame, which wastes time on busy maps.

A unit that has just killed its target and is set to continue should pick its next enemy at once, and its fight should end if none is found. Idle attackers should look around their alert range about once a second. A building should fight only when something actually gives it a reason to, so that a formation can be switched on and off.

When the target is missing or invalid, the fight step clears m_nTargetID and calls FindEnemy if any of these holds: the body is fighting with AutoNext, it is an attacker, AttackTime is positive, or its Type is Building. This runs on every step. After that, any Building that has a target has IsFighting forced to true. As a result a building starts fighting whenever it finds a target and cannot be idle, and every idle attacker runs a full enemy search each frame. A formation that has to be activated by a character and shuts off after a quiet period cannot work on top of this.

I plan to drop the Building special cases completely. Seeking then depends only on (IsFighting && AutoNext), IsAttacker or AttackTime > 0. I will add a cooldown field, m_fSeekCD, which goes down by dt on each step and is set to 1 second whenever a search runs. A body that is already fighting ignores the cooldown, so chained fights move straight to the next enemy, and it calls InterruptFight when nothing is found. A body that is fighting but has no reason to seek also gets InterruptFight, so fights do not hang. If target is still null, the step returns. I prefer this to keeping the building exemption and just slowing the scan, because the forced IsFighting is what keeps a formation stuck on. Whether buildings now engage probably depends on their warning range and attacker state, and I need to check that elsewhere.

I still need to look for any code that expects buildings to always be fighting. I am also dropping the float casts on World.Instance.TolSecond in the skill cooldown code, since it is probably already a float now; I need to confirm that. A test should check three things. An idle attacker calls FindEnemy at most once per second. A fighting body with AutoNext searches straight away and interrupts its fight when no enemy is found. A building with no reason to seek stays out of combat.